The Edycja form in the order/cost-centre dictionary does not build as a whole. Three of its working properties go by English names (FirstDivisionFlag, RecordCount, ClientOk), while everything around them uses the names v_1_Zakl, v_ile_rek_ and v_kl_ok. That includes the backing fields, the update events, the format and string accessors, and the sub-task that counts stored assignments. The property names should match the rest of the form so the pieces compile together and the flow logic reads and writes the values it expects.

Today Edycja exposes FirstDivisionFlag, RecordCount and ClientOk. Each is backed by field_v_1_Zakl, field_v_ile_rek_ and field_v_kl_ok respectively. The comments already say that changes raise eventUpdate_v_1_Zakl and eventUpdate_v_ile_rek_. The companion accessors are named v_1_Zakl_String, Formatv_ile_rek_ and Formatv_kl_ok. The Czytac_zdarz sub-task resets and increments parent.v_ile_rek_. So every other piece of the partial class assumes the v_… names, and only these three property declarations use different ones. References to the v_… names probably fail to resolve, which breaks compilation across the pieces.

Adding aliases, so that both names exist, would be the wrong fix. A second virtual property over the same field duplicates the surface and invites overrides of one name but not the other. Renaming the three properties to match their fields and events is the smallest consistent fix. v_1_Zakl_String and the v_ile_rek_ string accessor refer to the properties directly, so their getters and setters must follow the rename. Their Language.Str / ValBool / ValInt calls and the format strings stay as they are. In the same pass, the account links in the key-handling code switch from SyntAccount, SubsAccount and AnalAccount to VE_MPK1, VE_MPK2 and VE_MPK3. Those are the names the declaration piece actually defines.

Because the properties are virtual, I still need to search for subclasses, bindings or designer references that use the old names. I also need to check for any other callers of FirstDivisionFlag, RecordCount or ClientOk. A test should confirm three things. The form compiles with all its pieces. Running Czytac_zdarz leaves the expected count in v_ile_rek_. Setting v_1_Zakl_String to "X" and back round-trips through v_1_Zakl.